The stage scripts index the unit manager's activated and deactivated unit lists through several different enums. StageRoom uses UnitManager.UnitType (Enemy, Soldier, Survivor). Other stages use UnitManager.MonsterActivation, UnitController.UnitKind or PublicConstant.UNIT_KIND. With several vocabularies for the same buckets, it is easy to read from the wrong list. It also stops the project from settling on one definition of unit categories. StageRoom should look up enemies, soldiers and civilians the same way the other stages now do, with no change to which units its checks and searches cover.

In StageRoom, every access to unitManager.ctrlActivated casts a UnitManager.UnitType value to int. Enemy is used in the all-dead check, in FinishMission when releasing targets, in the branch that stops EnemyAutoAttack and StartBossForSurviveMode, and in the loop that skips bosses. Soldier and Survivor are used in the nearest-target search. The sibling stages (StageDefense, StageOccupy, StageMultiGameDefense) are moving to UnitController.UnitType with lowercase members such as enemy and soldier. BonusItem now compares against UnitController.UnitType.hero instead of player, so that enum is becoming the single vocabulary. StageRoom has to follow, or it stops compiling once the old enum goes away.

The mapping is mostly direct: Enemy becomes enemy and Soldier becomes soldier. The one judgement call is Survivor. The comment above that loop (생존자, "survivors") describes the civilian units, so I map it to UnitController.UnitType.civilian. I'm keeping the int-cast indexing as it is, rather than adding a typed accessor on the unit manager. That matches how the other stages are written and keeps this change mechanical.

The real risk is the integer values. The list index is now an int taken from UnitController.UnitType, so whatever buckets the unit manager fills must line up with enemy, soldier and civilian in that enum. That needs a look in the unit manager and in UnitController's enum definition. If civilian doesn't sit at the slot survivors were registered in, the target search quietly reads the wrong list. A test should spawn one enemy, one soldier and one civilian in a StageRoom stage. It should check that the all-enemies-dead condition fires only once the enemy dies, and that the nearest-target search can return the soldier and the civilian.